When a running service invocation reports a new status, its entry jumps to the end of the service status monitor's list, so rows reorder while the user is watching. An updated entry should stay at its current position, and only new invocations should be appended.

At present the update path finds the existing entry for the invocation id, removes it from Services, stores the cancel source, and then, unless the tag is HiddenService, appends a fresh ServiceMethodStatusViewModel with Add. The remove-then-append pattern is why a status change moves the row to the bottom. Mutating the old view model in place is another option, but swapping in a new instance keeps construction in one spot. So the better fix is to record the old index with IndexOf, use RemoveAt, and Insert the new view model at that index. If there is no existing entry, the index falls back to Services.Count.

Edge cases: Find probably returns null when there is no match, and IndexOf(null) then gives -1, which still works. If an existing entry is now tagged HiddenService, it is removed and not reinserted, just as before. The test should check that after a status update the same invocation is still at Services[0] with Success.